Several special expert checks give wrong results when they process more than one line or group in a single call. If a line's main ingredient code is not in a method's list, it quietly reuses the time or percentage value from the previous line. Execution-frequency totals keep growing across rule, claim and grant-number groups. In the 60-and-over reduction check, one claim of clause class '1' stops every claim after it from being checked. Each line and group should be judged only on its own data, so results no longer depend on input order.

All of these problems come from the same thing: a loop variable that carries over from one line or group to the next. The methods walk an S_TASK array and detect a new rule, claim or grant-number group by comparing against strSpecSeqNo, strBasicRuleNo and, in some of them, strBasicRuleNo2. Some variables are set again at that group start, such as sd.Clear(), tAge, cAgeCutChkFlag and cBunryuGi. Others are not.

The switches on strMyMainCompnCd and on the ingredient codes that set dRuleFmlPcnt have no default branch. When a code is not listed, i_time or dRuleFmlPcnt keeps whatever the previous line assigned. On the first line it keeps its initial value. The comments describe this, but it makes the check on one line depend on the line before it. I am adding a default branch that sets the value to 0 in all three switches, and changing the comments to match. I prefer this to reinitialising the variable at the top of each loop iteration because the rule for unlisted codes stays next to the listed ones. I still need to check how each method uses a zero i_time or dRuleFmlPcnt later on. My expectation is that zero means "no limit applies" and does not cause a false flag, and I should confirm that.

lMdcnExecFreq is added to for every line but never cleared when a new group starts. The second and later groups therefore see the totals of all the earlier groups as well. In three methods that have a group-start block, I am resetting it to 0 inside that block, before the line's own frequency is added. For the first group this gives the same result as before, assuming the variable starts at zero where it is declared. That is probably the case, but I should check. Later groups will now sum only their own lines.

In tr_expert_check_3232050001, the line with return(0) ends the whole method as soon as any claim has clause class '1', so later claims are never checked. Simply removing that line would be wrong, because a claim with that class should still be exempt. So I am keeping the result in a bool, set in the group-start block at the same point where the old return was. Because it is set again at every new claim, it cannot carry into the next one. The insert into tr_expert_jrnae_jojung_insert now runs only when the claim is not skipped and cChkFlag1 is not 'Y'. For a skipped claim, tr_expert_sang_exists_check still runs. That only costs a lookup and does not change the outcome. What the method returns at the end now also applies to inputs that used to return early. I should check whether its final return is also 0, because callers may depend on that value.

The bool starts as false, and nothing before the first claim's group-start block reads it. Every line of a claim uses the flag computed for that claim, which matches the comment that every line of a flagged claim is adjusted. I don't need to touch anything outside these methods.

Tests should use mixed sequences. For the switches: a listed code followed by an unlisted code, checking that the second line uses 0 and not the first line's value. For the clause rule: a class '1' claim followed by an ordinary claim that lacks the condition, where the second claim must now be flagged and the first must not. For the frequency totals: two grant-number groups, where the second group's total must equal only its own lines, and a group at or near the limit must no longer be pushed over it by an earlier group.